The calibrated-measurement test builds its CalibrationData by hand, so the calibration dialog is never exercised. Nothing checks that the dialog turns a length picked on the sheet (handed in as feet) and a typed scene length into the right custom scale. Nothing checks that a zero-length pick yields no scale either. The test should drive the real dialog. It should open it, feed it a picked length and a typed scene value, and press OK. The resulting data should then measure correctly. A zero-length calibration should leave OK disabled and choose nothing.

Today CalibratedMeasurementTakesTheCustomScale writes a CalibrationData literal with Done set and a CustomScale of 10 mm to 1 m. It applies that to a whole-page CustomViewport and checks that the CustomViewportDistanceCalculator measures 0.8 of the A4 width as about 23.76 m. That covers the viewport and calculator only. The path a user actually takes runs through CalibrationDialog: the page length comes from the sheet pick, the scene value is typed, and OK produces the data. That path is untested, and so is the case of a zero-length pick.

I want the test to use Singleton<CalibrationDialog>.Instance. I'll call Open with a callback that captures the chosen data, then OpenAndSetSheetData with the picked length. PickFromSheetSubmode probably hands that length in feet, so 10 mm is 10 / 304.8. Then I set the scene input text and invoke the OK button. The dialog's inner controls are private serialized fields: customTab, its sceneValueInput (whose own field is input), sceneUnitsDropdown and okButton. The existing Field helper only looks at the runtime type's fields. A private field declared on a base class doesn't show up through GetType().GetField, even with NonPublic. The input wrapper or the tab may well inherit such fields. So I'll walk up BaseType with DeclaredOnly until the field is found.

There is an edge to that loop: it has no stop at a null type. A wrong name then throws a NullReferenceException rather than returning null. That is acceptable in a test, since the failure is loud either way. I'd still rather keep it short than add error handling.

The scene value should be typed in whatever units the dropdown currently shows, not assumed to be meters. So I'll format 1 m, which is 1 / 0.3048 decimal feet, with Measurement2DUnitsConverter.FromDecimalFeet and FormatSceneSegmentToInputString in sceneUnits.current. That way the text matches what a user would type. The dialog, like the import screen, probably lacks the prefab's scroll content objects. The import helper already patches ScrollRects with no content, so I'll pull that loop out into a helper taking any component. Import and the new test can both call it.

For the zero case I open the dialog and set sheet data 0, then type 1. OK must not be interactable, and invoking onClick must leave chosen null. I'm assuming onClick.Invoke bypasses interactable, so this also checks that the handler itself refuses. For the good case OK must be interactable and chosen non-null. chosen.Value then goes into ApplyCalibrationData, and the existing calculator assertion stays: 23.763 m to two places. I'll run the zero case first so the captured value from the good case is the one I use.

The test name should say it covers both outcomes. I'll rename it CalibratedMeasurementAndAZeroLengthCalibration and rewrite the comment to describe the dialog path. One more thing to look at: whether reopening the dialog resets its state between the two Open calls. The test relies on that, since the second OpenAndSetSheetData and input should fully replace the first.